Three problems come up when adding questions. The list of existing answers shown during the duplicate check grows with every check, because the same entries are appended again each time. A question I have just saved is not caught as a duplicate when I enter the next one; it only counts after the data is loaded again. Sending an entry whose text contains characters such as &, < or quotes produces a broken XML fragment. I want a stable answer list, immediate duplicate detection, and correct sending of any text.

The duplicate-answer check walks over `doubleA`, the stored answers for the question, and for each value that does not match the typed answer it appends a numbered line to `txtAnswer2`. Nothing clears that box, so every validation pass adds the same lines again. I want the list rebuilt only when it is not being shown: if `txtAnswer2` is not visible, I clear it and fill it during the loop. If it is visible, the user is already looking at it, so I leave its contents untouched and skip the appending. I use the existing `Visible` state rather than adding a separate flag, since it already records whether the list is on screen.

The second problem is that `fragen` and `antworten`, which the duplicate checks read, are probably filled only when the data is loaded. After `xDocument.Save` the new entry exists in the file but not in these dictionaries. So, right after saving, I take the lowercased answer from `xanswer.InnerText` and the lowercased question, and add them. For an existing key I join the new value onto the old one with the same "\|\" separator the lookup probably splits on. I still need to confirm that the loading code builds the dictionaries with exactly this separator and lowercasing, or the split into `doubleA` would produce wrong values. Keys that do not exist yet simply get the single value. Doing this after the save, inside the same try block, means a failed save does not update the dictionaries.

The third problem is in the fragment sent to the server. Category, question, answer and the three variants are concatenated straight into element text. I escape each field with `System.Security.SecurityElement.Escape`, which handles &, <, >, quotes and apostrophes. The whole fragment is percent-encoded afterwards, which stays as it is. Whoever parses it on the other side should already expect standard XML entities, but that is worth a look.

Tests should check three things. Validating twice with the list hidden gives one copy of the answers, not two. An entry saved in one step is reported as a duplicate on the next step without reloading. A question containing & and < reaches the server as well-formed XML and reads back unchanged.